Progress beyond stars is not kept between sessions. The game tracks diamonds collected per stage, a counter that decides when ads are shown, and whether each of the four chapters has been finished. None of these is written with the rest of the save data, so after a restart they fall back to defaults. Players lose diamonds and chapter completion, and the ad pacing resets. These values should be saved and restored together with stage, progression and stars. Older saves that lack them must still load cleanly.

Today SaveController sizes weaponLevels, upgradeLevels and starSystem from the arrays on the GameData component in its setup. The save routine writes stage, progression and starSystem, the last under "starsCollected", inside a try that logs ES2InvalidDataException. The load routine reads each key only when ES2.Exists reports it, so a missing key leaves the field at its current value. GameData derives from SaveController and sizes starSystem to 61 in Awake, and it now also sizes a DiamondSystem array the same way. Nothing declares or persists diamonds, the ad counter or chapter completion. That is the gap.

I will follow the pattern the stars already use. DiamondSystem becomes a public int array sized from GameData's DiamondSystem length, saved under its own key, and loaded with LoadArray behind an Exists check. adsTriggerCounter is a plain int with the same save and guarded load. For the four chapter flags I will keep four separate public bools, since other scripts probably read them by name. On disk they are packed into a single bool array under one key, which saves three keys and is read back by index. Because every load is guarded by Exists, a save from before this change loads with these fields untouched.

One edge case needs care: the loader reads indices 0 to 3 without a length check, so anything that writes a shorter array under "finishedChapters" would break loading. Only this code writes that key, and it always writes four values. A test should save and reload a state with diamonds, a counter value and a mix of chapter flags, and check they round-trip. It should also load a save without the new keys and check the defaults hold and nothing throws.